The print routine of the paid-service (付帯サービス) list screen reaches the shared print-handler object in several ways: through MyBase, through a With block, and through a plain member reference. This is hard to read and inconsistent with the other print screens that are being cleaned up. The routine should refer to the handler one way throughout, and printing should behave exactly as before.

InvokePrintData currently sets MyBase.m印刷処理.PrintDataListOfList to a new list. It then opens a With m印刷処理 block, reads .PrintableSize.Width inside it, and calls PrintView.Show with .PrintDataListOfList.Count - 1. The lines I'm not touching, inside that block, may use the leading-dot form as well, so I need to check them. The block also wraps the Return False. Having MyBase, With and bare references all mixed makes it unclear whether they point to the same object. The sibling 居宅介護支援 加算設定 screen is getting the same cleanup: its With block goes away and it uses plain m印刷処理 throughout.

I'll follow the same pattern here. I'll name m印刷処理 directly in the list creation, the width lookup and the Show call, and drop both the With/End With pair and the MyBase qualifier. This assumes the class does not shadow m印刷処理, so MyBase and the plain reference resolve to the same inherited member. That is worth confirming. Every remaining leading-dot reference inside the old block has to be rewritten, or the build fails. The behaviour should not change: the preview should still show pages 0 through the list count minus one, and the function should still return False.